Reading position and displacement ('D') from a module gives wrong results, depending on its firmware. The response length is the wrong way round: modules on firmware 4.0.0 or later reply with 8 bytes and older ones with 14, but the code expects the opposite. Also, if the firmware version becomes known or changes after the first get-data call, the old expectation stays in use. Each module's reply should be read at the length its firmware actually sends, whenever the version is set.

The firmware version setter swaps the `GetPositionAndDisplacement` entry in `_commandSettings` whenever the version changes. For version 4.0.0 and later it registers a response length of 14. For earlier firmware it registers 8. Its comment states the same mapping. That is backwards: 4.0.0 and later answer 'D' with 8 bytes and older firmware with 14. Reading a fixed count of the wrong size either cuts the reply short or waits for bytes that never come. The fix is to swap the two branches so that `>= v400` gets 8 and the else branch gets 14, and to correct the comment. The command code, `HasParameters` and the remove-then-add pattern stay as they are.

The second problem is the cache. `SendGetDataCommand` builds `getDataCommandString` on its first call, and its doc comment says a later version change does not refresh it. If the version is set, or corrected, after that first call, the stale cached command keeps being used. The simplest fix is to set `getDataCommandString` to null inside the version-change block, so the next call rebuilds it from the current settings. That way callers no longer need to set the version before the first call. I'm not adding a separate "reset" method, because the setter already marks the moment the settings change. I still need to check whether `getDataCommandSetting` is cached the same way. If it is, it probably also has to be dropped here, because it is what holds the response length.

A test should set version 4.0.0 and expect 8, then set a lower version and expect 14. It should also check that a version change after a get-data call makes the next call use the new length. Setting the same version again does nothing, because the setter only acts when the value differs.